When the stored file of lost statements fails its hash check on startup, the mismatch is logged but the xAPI manager keeps going with that file's contents, and statement sending can break afterwards. The tampered content should be dropped, and both queued and new statements should still reach the LRS.

In the statement manager's loading of lost statements, a mismatch between the file contents and the hash kept in PlayerPrefs under PLAYERPREF_LA_LOST_STATEMENT_HASH_KEY only produces three Debug.Log calls, the first saying the lost statements will be deleted. Execution then falls out of that branch and probably carries on with code after the if/else that still uses the untrusted JSON. That could put forged entries into the list or throw and stop the sending loop. The smallest fix is to return right after the logs, so nothing from the mismatched file is used. I prefer that to restructuring the whole load path, and a later save should still overwrite the file. I still need to check that this return does not skip any setup the manager needs before it starts sending.

The test queues "kept" and "dropped" with maxNbWaitingStatementsToSend set to 1, quits, and replaces LostST.dat with forged JSON. It then restarts and accepts the EULA. It must show exactly one batch with an empty queue, then a second batch for "next", and that the LRS received only "kept" and "next".